The FillProperties and FillCommands overrides in the boots view models register each entry through throwaway locals such as listedAs0 and itemAs0. That makes simple registrations hard to read and review. Each entry should be a single readable statement, and what gets registered and its order must not change.

In this view model, FillProperties copies list into listedAs0, builds itemAs0 for _StateProperty with four false flags, and adds it. FillCommands does the same for the "Toggle" command bound to this.Toggle, then sets ParameterType to typeof(void) before adding it. The alias is only a copy of the same reference. The separate item variable is set once and not used after it is added. Other view models in the namespace repeat the same pattern with numbered locals, so I am tidying them together.

I am calling list.Add directly and using an object initializer for ParameterType. A helper method would hide the one flag that varies, Direction's fourth argument, so I am not adding one. The initializer runs before Add, just as the old assignment did, so each command is complete when it goes into the list. A test should check that the lists contain the same entries, flags and ParameterType values in the same order after base.FillProperties and base.FillCommands.